After a scan, the "partial scan" and "over budget" toast messages are assigned from whatever thread finishes the scan, not the UI thread. They should be set on the UI thread, in a fixed order, so the toast updates reliably and the over-budget message still wins.

Right now, once a scan finishes, the code records LastScanCost and then assigns Toast directly. The partial-scan message uses ??= so it keeps a toast that is already showing. The over-budget message overwrites whatever is there. This path probably runs off the UI thread, because it follows background scanning work. Toast is an observable property on an ObservableObject, so changing it there raises change notifications off the UI thread. Bindings may not handle that cleanly. The ??= read is also racy against UI-side writes.

I'll post both assignments to Dispatcher.UIThread rather than marshal the whole method. Apply still takes the analysis directly, and I won't move it here. Posting both preserves their order, so the over-budget message still replaces the partial one when both apply. The ??= check now runs on the UI thread against the current Toast. I'll update the comment to say so. A test should pin down that when a scan is both partial and over budget, the toast ends up as the over-budget text, and that the partial message never replaces an existing toast.